In the code that parses a memcached "VALUE" response line, the array of split tokens is named `s_tokens`, which is out of step with how local variables are named and reads like a field prefix. Please rename it so the parsing code is consistent and easier to read. Behaviour must stay exactly the same.

When a response starts with "VALUE", the method splits it on spaces into `s_tokens`. It takes the key from index 1, the flags from index 2 and the byte count from index 3. It reads the CAS unique value from index 4 only when there are exactly five tokens, and uses 0 otherwise. The `s_` prefix suggests a static or special field even though this is a plain local, so `tokens` is the clearer name. I am only renaming it. The indices, the parsing calls and the five-token check stay exactly as they are, so this is not the time to tidy up parsing edge cases.

The variable is declared and used inside this one block, so every use changes together and nothing outside the method is affected. I still need to check that no other `tokens` local in an enclosing scope of the method would clash with the new name. Existing get and gets tests, with and without a CAS value, should keep passing unchanged.